The connection-type enum is being moved to a single naming scheme: SqlServer, PostgreSql, Oracle, SnowFlake. The report comparison code in this file still refers to the old member names MSSQL and PostgreSQL, so it stops compiling once those names are gone. It needs to work with the new names. Behaviour must stay exactly as it is: the same column types, identifier quoting and duplicate-key query path for SQL Server and PostgreSQL. This matters because report comparisons run on these two databases, and a mismatch would break the build or send a database down the wrong branch.

In this comparison routine, `currentworkschema.DBType_Connection` drives three decisions. The first is the column type string: "TEXT" for PostgreSQL, "VARCHAR2(4000)" in the Oracle branch, "NVARCHAR(MAX)" for SQL Server. For any other database the string stays empty, so the run stops at the "Unable to get source columns" check. The second is how each column name is quoted in `src_columns` and `trg_columns`: SQL Server uses square brackets with "]" doubled, PostgreSQL uses double quotes with embedded quotes doubled. The third is which duplicate-key query generator fills `queryData`; the PostgreSQL branch calls `GeneratePostgresDuplicateQueries` and then `GetDuplicateCount`. Every one of the SQL Server and PostgreSQL checks compares against `SupportedDBType_Connection.MSSQL` or `SupportedDBType_Connection.PostgreSQL`.

The cause is the enum cleanup. Elsewhere in the project the same comparisons are being rewritten to `SqlServer` and `PostgreSql`, and older spellings such as `SQLSERVER`, `POSTGRESQL`, `ORACLE` and `SNOWFLAKE` are being folded into one form. Once the old members go away, this file no longer compiles. If some old spellings were kept under a different value, these branches would quietly stop matching and the run would fall through to the empty-type path. So I'm pointing every SQL Server check here at `SqlServer` and every PostgreSQL check at `PostgreSql`. Nothing else in the branches changes.

I considered leaving the old names in the enum as obsolete aliases that share the new values, so call sites would need no edits. I'm not doing that. It keeps several spellings alive for one database, which is what the cleanup is trying to remove. Also, any switch that listed both an alias and its target with the same value would probably fail to compile because of duplicate case labels. Updating the call sites is the cleaner route.

Some things need a look. The Oracle branches in this method, whose conditions I'm not editing, must use whichever Oracle name survives. I'll also search the rest of the project for lingering `MSSQL` and `PostgreSQL` references and for any mixed-case leftovers. If `DBType_Connection` is persisted or bound by name rather than by integer value, saved workschemas could stop deserializing after the rename. That is worth checking before relying on this.

A test should build a comparison for each connection type and pin down three things. For `SqlServer`: "NVARCHAR(MAX)", bracket quoting with "]" escaped as "]]", and the SQL Server duplicate-query path. For `PostgreSql`: "TEXT", double-quote quoting with embedded quotes doubled, and the Postgres duplicate-query path. For an unsupported type: it still ends at "Unable to get source columns". A column name that contains "]" or a double quote would confirm the escaping is unchanged.